Several robustness problems in the stock repository need fixing. Reading items whose price column is NULL throws instead of returning the item. The two-month install-date filter for the warning report is formatted with the server's current culture, so on some locales the SQL date string comes out wrong. Food lists sometimes point at picture files that no longer exist on disk. Replacing an item's picture deletes the old file before the new one is saved, so a failed save leaves the item with no usable picture. Decoded bitmaps are never released. All of these should behave predictably instead.

The repository reads item rows with a SqlDataReader and builds objects field by field. In two places, the large projection around line 579 and the row mapper around line 716, it calls Convert.ToDecimal(reader["cena"]) directly. When cena is NULL the reader returns DBNull.Value. Convert.ToDecimal cannot handle that and throws an InvalidCastException, which takes down the whole query. I'll treat a NULL price as 0 at both sites by checking for DBNull before converting. That keeps the existing mapping shape and avoids adding a nullable property that other code would then have to handle. Surplus has the same risk, but I'm not changing it here.

The warning report builds an InstallDate BETWEEN clause with string.Format and the yyyy/MM/dd pattern. The slash in a custom format is the culture's date separator, so on a culture whose separator is not "/" the literal SQL Server receives can fail to parse or parse differently. Passing CultureInfo.InvariantCulture pins the separator to "/". Parameterising the query would be cleaner, but the clause is used as a string fragment, so for now I'll only make the formatting invariant. The file probably needs a using for System.Globalization; I still need to check that.

In the food loop, the code stops early when ImageUrl is "LOGO.png". I'll extend that condition to also stop when the file is missing under ImagesFullPath, checked with File.Exists on Path.Combine(ImagesFullPath, food.ImageUrl). That way a stale picture name is handled like the default logo instead of handing the client a broken URL. An empty ImageUrl combines to the directory path itself, and File.Exists returns false for a directory, so that case falls into the same branch.

The picture update is currently ordered badly. It reads the old name, deletes that file, then calls SavePicture, and returns 0 if the save fails. A bad base64 payload or a decode failure therefore destroys the existing picture while the row still references it. Saving first and returning 0 before touching the old file fixes the order. The UPDATE still runs only after a successful save. Separately, SavePicture decodes an SKBitmap that is never disposed, and native memory piles up across uploads. A using declaration releases it at the end of the scope.

Tests should cover several cases. Reading an item whose cena is NULL should return Cena of 0 instead of failing. The warning report should still return rows in the two-month window when the thread culture uses a different date separator. Uploading an invalid picture for an item that already has one should return 0 and leave the old file and the Picture column unchanged. A food entry whose ImageUrl names a missing file should come back the same way as one using LOGO.png.